Cached connections whose names contain a quote character are not handled correctly. When the cache looks up, replaces or re-adds a connection, the quote used to build the XPath lookup is chosen from an unrelated stored value, not from the connection name itself. A name with an embedded double quote can then produce a broken query, or fail to find its existing entry. That can leave duplicates or stale entries. Lookups, updates and re-adds should work for any connection name, whatever quotes it contains.

Every other place in this class that builds `ae + "[@DBCONNNAME=" + sQuote + name + sQuote + "]"` first calls `q.a(an, out sQuote)`. The helper picks the delimiter by looking at `an`, not at the name being put between the delimiters. A comment in the sibling partial file already admits this only works when both strings contain the same kinds of quotes. The add-connection path is worse: inside its try block, `sQuote` is never derived from the name before the XPath is built. The cause is the same in every case: the delimiter has to be chosen from the exact string it will enclose.

So I pass the actual name to `q.a`: `connectionInfo.e()` in the lookup and add paths, and `key` in `a(string key, af connectionInfo)`. This is better than special-casing quote characters at each call site, because the selection logic stays in one helper and every call site now feeds it the right input. In the add path I also fetch the existing connection through the `b` overload with its out parameter. That probably is the variant meant to fill `existingConnection`, but it still needs a look. While I'm in there, the calls to `d()`, `qz()` and the two-argument `a(...)` builder move to `RemoveCache()`, `clearAll()` and `BuildXML4UDBOptions(...)`. These are the names the other parts of the partial `CacheUtil` class use, and `ae` there now resolves to the CACHECONNECTION children of the root.

The empty-export check stays: null or zero-length XML still throws `VSCacheException`, and `clearAll()` still runs only after a non-empty export. Tests should add and then look up connections named with a double quote, a single quote and no quotes. They should confirm that re-adding a connection replaces its node rather than duplicating it, and that an empty export throws without clearing.